Sharing a cleared level on Twitter should pay the space-dollar reward only once per result, even if the player logs in and confirms the tweet more than once. Each newly cleared level should earn the reward again, and a level that was not finished should not offer sharing at all. A regression test is needed to guard this.

The only change is a new test in OnlineTest, so the sharing behaviour itself is probably already in place and I am pinning it down. The test boots the game, taps OKButton, activates the end screen, and calls SharingController.NewResultToShare. It then runs the Twitter login-success callback and taps YesButton twice. GUIAccess.SpaceDollars must equal creditsGetForTwitter once, not twice. That covers the double-grant case, where a second login callback or confirmation for the same result pays out again.

Next comes another NewResultToShare for the next cleared level. This time the flow starts from TwitterShareButton, then Engine.Run(1) and YesButton, so the button path is exercised as well as the login callback. The balance must double, and "event Social.Share.Twitter" must be counted twice. Last, SharingController.NoSharePls stands for an unfinished level, and the sharing controller's parent object must be inactive. I locate the controller with FindObjectOfType and read creditsGetForTwitter from it, so the test does not hard-code the reward amount.